The alarm and data queries take the device list as ready-made text like "[_number]='0:1' or [_number]='0:2' or " and paste it straight into the SQL. A device number with a quote in it breaks the query, and the values never reach the database as real values. Those device numbers should go in as query parameters for both the Access and SQL Server back ends, while callers keep passing the same text. The reader helper here should also stop leaving connections open and stop turning unexpected failures into a silent null.

Today `GetSqlString` and `GetAlarmSqlString` copy the incoming device text into `d_id` unchanged. They wrap it in parentheses and splice it into the WHERE clause. `GetDataItems` and `GetModule` then receive only the finished string. The reader helper near the bottom of the file opens its own `OleDbConnection` and calls `ExecuteReader` with no behaviour flag. When the reader is disposed, that connection stays open. An `OleDbException` is rethrown as a bare `Exception` with the connection still open. Any other exception returns null, so callers cannot tell an empty result from a failure.

The root problem is that device numbers travel as SQL text, not as values. I don't want to change every caller's input format. So I'll parse the existing format and rebuild it. A single anchored, case-insensitive regex matches repeated `column = '...' or` groups. The brackets around the column name are optional and doubled quotes are allowed inside the literal. Reading the captures of group 1 gives me every device number. I then undouble `''` back to `'`. From the same list I emit `column=@idN or` placeholders for the WHERE clause and a matching array of parameters. The parameter type depends on `dbtype`: `OleDbParameter` in one case, `SqlParameter` in the other. That lets each back end receive what it expects. Parsing twice, once for placeholders and once for parameters, is slightly wasteful but keeps both call sites simple. The order is identical both times, which matters because OleDb probably binds by position, not by name. I still need to check that no other parameters come before the device placeholders in these statements.

Edge cases. An empty or null device string yields no ids, an empty placeholder string and an empty parameter array. The existing `IsNullOrEmpty(d_id)` branch therefore still skips the device filter. Text that doesn't fit the pattern throws `ArgumentException` naming the bad input. I prefer that to quietly dropping it into SQL. The column name is passed in per query, "DevID" for data items and "[_number]" for alarms, and its brackets are trimmed before escaping. Either spelling therefore matches.

For the reader, I'll use `CommandBehavior.CloseConnection` so disposing the reader releases the connection. Both catch blocks will close the connection. The generic one rethrows instead of returning null. Callers that test for null keep working but will now see real errors. Other pieces must move too. `DataItem.GetDataItems` and `Alarm.GetModule` need overloads taking `IDataParameter[]`. The Access DAL casts them to `OleDbParameter`, and the SQL Server path needs the equivalent. The DB helpers should get the same close-on-dispose treatment, and some DAL readers need `using` blocks.

Tests should check several things. A device number containing a single quote must return its rows instead of failing. Several device numbers must all bind in order. An empty device string must apply no device filter. A malformed list must throw `ArgumentException`. Tests should also confirm that after a reader from the helper is disposed, its connection is closed. A failing command should surface its exception rather than a null reader.